When the OneDrive metadata request for the sync file fails with throttling, a server error or a network failure, the pull can still go ahead as if it had worked. Content can then come back without its cTag, or a first sync can treat the failure as proof that the cloud file is absent and overwrite another device's copy. A failed metadata request should fail the pull and the sync pass, so nothing gets pushed. A 412 push conflict should also carry a readable error message.

Today PullAsync asks GraphGet for the item's cTag and id. It handles 304 as not modified, 404 or a null body as absent, and 401 as unauthorized. Every other status falls through to parsing and the content download. GraphGet turns a failed request into status 503 with the exception message as the body. That body is not null, so it reaches the parse path, and a 429 or 500 does too. The result can look like a normal pull with no cTag, and the next push then goes out with no precondition. The fix is a check on meta.IsSuccess after the 401 branch that returns Exists = false with the real status and the error body. I am not widening the 404 branch, because callers need to tell "absent" apart from "failed". The first-sync confirm re-check in the engine relies on exactly that: it must treat only a 404 as absence and fail the pass on any other non-existent result. The old comment, which says failures land in the absent branch, has to go.

The 412 PushResult currently has no Error text, so a conflict reports blank. I am giving it one. Tests should queue a 503 fault on the metadata call and assert the outcome error "pull failed (503)" and that the cloud still holds one reminder. A second test should queue a 404 and then a 503 and check that the first-sync re-check leaves device A's file alone.